Several scale drivers in the RennoRiaScale namespace have misspelled local variable names, such as "wheight", "weightDcimal" and a request buffer called "price". These make the code harder to read and search. The names should be spelled correctly and describe what they hold, with no change in behaviour.

In this driver, ReadFromPort sends "<FP01>" over the SerialPort and reads the reply. It takes the ten characters after the first two, trims them, and parses the result with the en-US culture into a nullable decimal. That value sits in a local named "wheight". The misspelling does no harm to behaviour, but anyone searching for "weight" misses it. The sibling drivers share the same slip, and one of them names its command bytes "price" when they are really a request. I am renaming the local to "weight" here and fixing the matching names in the other drivers together, so the files stay consistent.

This is a pure rename inside the method. The command text, the Substring offsets, the culture and the null default stay exactly as they are. I am deliberately not fixing the parsing quirks noted in the comments here; they belong in separate work. Existing tests that feed a canned reply and check the parsed decimal should pass without changes. The build will confirm that no stale reference to the old name is left.